Several option getters in the Assets.Scripts.CL namespace are wordier than they need to be. The affected getters are TryGetOriginalResolutionWidth, TryGetOriginalSensorDigitizationPreferences, TryGetOriginalOscillographPreferences, TryGetOriginalSoundPreferences, TryGetOriginalCellSize and TryGetOriginalGapSize. Each one stores the lookup result in a local variable and then returns that variable on the next line. The extra step adds noise, makes the methods harder to scan, and is the sort of thing code-style analyzers flag. The getters should be tidied into a direct form. Callers must see exactly the same results and out values as today.

Each of these TryGetOriginal methods calls either TryGetOptionInt or TryGetOptionString with a key constant: RESOLUTION_WIDTH, SENSOR_DIGITIZATION_PREFERENCES_BY_PAGES, OSCILLOGRAPH_PREFERENCES_BY_PAGES, SOUND_PREFERENCES_BY_PAGES, CELL_SIZE or GAP_SIZE. The method passes its own out parameter straight through to that helper. It then puts the boolean result into a local named res and returns res. The local is never read for anything else, so it carries no information. It is just a leftover pattern, probably from copying one getter to make the next.

I am going to return the helper call directly in each of the six methods. The out parameter is still passed straight to the helper, which assigns it. So the rule that every out parameter is definitely assigned still holds, and whatever the helper writes on success or failure reaches the caller unchanged. Evaluation order cannot change either, because there is one call with no other side effects around it.

I could turn these into expression-bodied members. I am keeping the block bodies because the surrounding Set methods and the rest of the class use block bodies, and I want a consistent style. I am also leaving the setters and the helpers themselves untouched. This is purely a local cleanup, so no callers or other files need edits. There is no new behaviour to pin down. If tests exist for these getters, they should keep passing as they are: a present key returns true with the stored value, and a missing or unparseable key returns false with whatever default the helpers already produce.